Saving the history processing settings from the settings window loses the date the history job last ran. That window works on a fresh settings object that never learned the stored last-run time, and saving it rebuilds the shared-folder settings file from scratch. The recorded last run, and anything else already in the file, should survive an edit of the other settings.

Today SaveSettings, when xmlDoc is Nothing, points xmlFile at HistorySettings.xml in the shared folder and calls ClearXML("HistorySettingsDoc"). That throws away whatever the file already held. It then writes every node, including LastRun, from the object's own fields. For the settings window's fresh object, that overwrites a real last-run time with a value that was never set. Instead of clearing, I want to load the existing document, probably through LoadDoc with the same path and root name. Nodes I don't write then stay as they were, and a missing file should still give an empty document with the HistorySettingsDoc root. I need to check that LoadDoc really behaves that way.

The second half is to write LastRun only when LastRun.Year <= Today.Year. That only works if an unset LastRun in the fresh object carries a year beyond today's. I still need to check the field's initial value. A default Date has year 1, which would pass the check and overwrite the stored time.

A test should cover three cases:
- A stored LastRun survives a save from a fresh object.
- A genuine LastRun is written.
- Saving with no file yet creates a valid one.